Two parameters in the social platform class have names that break the C# naming conventions followed elsewhere in the code. `LogException` takes a cryptic `ue`, and `QuestSaveState` takes a PascalCase `QuestData` that reads like a type or property. They should get clear camelCase names so the methods are easier to read and maintain. Behaviour must not change.

`LogException(SystemException ue)` builds a log line from `ue.Message` and `ue.Source`. The name `ue` says nothing useful, and the method's own "UE: " prefix hints it meant something once, though that is now unclear. `QuestSaveState(byte[] QuestData)` uses PascalCase for a parameter, so at a glance `QuestData` looks like a member or a type. I'll rename them to `exception` and `questData`. Each parameter is used inside its method only a few times, and the rename has to cover all of those uses. In `QuestSaveState`, those are the `Debug.Log` call and the `UpdateState` argument to `PlayGamesPlatform`.

I'm keeping the "UE: " string exactly as it is, because log text may be matched elsewhere and this is a rename only. Callers pass these arguments by position, so they shouldn't need changes. C# named arguments could break, though, so I still need to search the project for any `QuestData:` or `ue:` call sites. A test only has to confirm that the code compiles and that both methods behave as before.